During a battle, moments such as turn changes or victory only reach the debug log. Players never see them. The battle's moment should appear on screen as a localized banner, and that banner should stay up until the next moment replaces it. Toggling the dungeon text root should actually show or hide the banner.

Right now ShowAnimationText only calls Debug.Log with the AnimTextType. EnableDungeonTextRoot has an empty body, so the isEnable flag does nothing. The scene already has a DungeonText child under "UI Root", and _uiCameraGObject holds that root after the lookup in this component's setup. So I can fetch the child's UILabel once, keep it in a field, and write Localization.Get("AnimText_" + animTextType) into it. The localization keys follow the enum names with that prefix. I'm using the one existing label rather than spawning a banner object per call. That fits the "stays until the next one" behaviour: each call just overwrites the text, and no timer or fade is needed. EnableDungeonTextRoot then sets the label's GameObject active or inactive.

Edge cases: a scene without "UI Root" or without its DungeonText child would throw during setup. The lookup assumes both exist. Probably every battle scene has them, but that still needs a look. A missing localization key will show whatever Localization.Get returns for unknown keys. Tests should pin down that each AnimTextType sets the label to its localized string. They should also check that the next call replaces the text, and that EnableDungeonTextRoot(false) hides the label.